The camera wrapper's interop code is full of casts and throwaway locals that add nothing. Examples are pointers pushed through `void*` before being freed, an extra `sbyte*` cast on the SDK version string, and a temporary frame pointer declared just to pass it on. This noise makes the real pointer conversions hard to spot and review. I'd like the wrapper, and its sibling wrappers, reduced to only the conversions the compiler actually needs. Every public method must keep exactly the same results, error codes and memory handling.

The camera wrapper does a lot of native pointer handling, and most of it is wrapped in casts that do nothing. Raw blocks are freed with `Module1.delete((void*)memory, 192ul)`, `Module1.delete((void*)pthis, 192ul)` and `Module1.delete((void*)list)`. `GetSDKVersion` casts the native result to `sbyte*` before building a string. `GetGenICamXml` goes through `(IntPtr)(void*)`. The four frame-buffer methods (`AllocateFrameBuffer`, `QueueFrameBuffer`, `ReleaseFrameBuffer` and `WaitforFrame`) each declare a `pframe` local via `(CEvredorFrame*)(void*)frame.NativeFrame` and use it once. `ReleaseNative` declares `CEvredorCamera* pthis` on one line and assigns it on the next.

None of this is needed. In C#, any pointer type converts implicitly to `void*`, so the delete calls can take the typed pointer directly. Converting a typed pointer to `IntPtr` already goes through `IntPtr`'s explicit operator from `void*`, and the implicit pointer-to-`void*` step feeds into it. Casting an `IntPtr` straight to `CEvredorFrame*` or `EvtParamAttribute*` also compiles without the intermediate `void*`. The `sbyte*` cast is probably redundant too, if `GetSdkVersionString` already returns `sbyte*`; I'll let the compiler confirm that. The extra casts hide the one conversion that matters in each call: turning the managed `IntPtr` handle back into a typed native pointer.

I'm keeping one explicit cast per call, `(CEvredorFrame*)frame.NativeFrame`, and putting it inline in the call. I could have kept the `pframe` locals and only dropped the `void*`, but a local used once right away adds a name without adding meaning. Going the other way, changing `NativeFrame` to expose a typed pointer, would change a public `IntPtr` property, and that is out of scope. `pthis` in `ReleaseNative` becomes a `var` declared with its initializer. The `GC.KeepAlive(this)` calls stay where they are, after the native call, so lifetime handling is unchanged.

One thing to check is overload resolution on `Module1.delete`. Passing a typed pointer instead of `void*` must still pick the same sized and unsized overloads. If `delete` has any overload taking a more specific pointer type, the choice could change, so that signature still needs a look. Inlining also changes evaluation order slightly. `evredorCamera` is now read before `frame.NativeFrame` instead of after. The getter has no side effects besides its own keep-alive, and a null `frame` still throws before any native call, so I don't expect a visible difference. `PtrToStringAnsi` still gets `IntPtr.Zero` for a null XML pointer and returns null as before.

The same cleanup applies to the sibling wrappers so the code stays consistent. The AVI file, frame, parameter-attribute and device-info wrappers all free through `delete((void*)...)`, expose handles via `(IntPtr)(void*)` or `new IntPtr((void*)...)`, or build an `Append` frame pointer the same roundabout way. The frame's `Convert` signature can drop the redundant `CEvredorFrameDotNet.` qualifier on its own nested enum types. In the device info, the DHCP getter casts `(ipConfigCurrent >> 1) & 1` to `byte` and stores it in a local first. That masked value is only 0 or 1, so comparing it to zero directly gives the same boolean.

Since nothing here should change behaviour, the main check is a clean build with no new warnings. After that, existing tests should pass unchanged. A focused test should pin down that `GetSDKVersion` and `GetGenICamXml` return the same strings, that `ListDevices` still fills the list and returns the same error code, and that the frame-buffer calls pass the same native frame address. A dispose test should confirm each wrapper still frees its block exactly once and nulls its field. For the device info, a check that a current IP config of 0b10 reports DHCP true and 0b01 reports false guards the boolean rewrite.